The editor UI test creates a fresh account and then opens a project, but a brand-new account triggers the account setup popup, which covers the editor. The test should start with an account that is already named and initialized, so it can work with the editor directly.

The test builds its fixture through the API. It creates an account, logs in to get `access_token` and `user_id`, looks up the first workspace, creates a "House" project, then logs in through the UI and waits on `Loaded(email)`. The account is never given a name or marked initialized. The app probably treats that as a first-time user and opens the account setup popup over the editor, which would get in the way of later interactions. I would rather mark the account set up on the server before the UI loads than dismiss the popup in the UI, because dismissing it would tie this test to the popup's markup and timing.

The test client has `Post`, `Get` and `Delete` but no PATCH, so I need to add a `Patch` helper that goes through `Send` the same way. Then I PATCH `/users/{user_id}` with `given_name` and `isInitialized: true` using the token. This has to happen before `LogIn`, so the first load already sees an account that is set up. The test should still pass on `Loaded` with no popup in the way.